The session test class creates a loopback TCP listener for every test instance, even though only the radio-switching test uses it. The listener should exist only in that test, so the other tests do not set up a socket they never use.

Right now `listener` is a readonly field built with `new(IPAddress.Loopback, 0)`. The test framework probably creates a fresh instance of the class for each test, so every test in the class gets its own `TcpListener` object. Only `SwitchesRadiosForThePhoneUntilItCloses` calls `Start`, reads the port from `LocalEndpoint`, and accepts the phone connection. For any other test, the listener is allocated and then thrown away. That is wasted setup, and it misleadingly suggests that the listener is shared state for the whole class.

I could make the class disposable and stop the listener in `Dispose`. But that adds lifecycle code for a resource that only one test needs. Declaring the listener as a local just before that test starts it keeps its setup next to its use. The rest of the test stays the same: it starts the listener, builds the `localhost:{port}` device id from the ephemeral port, and accepts the client. No other members refer to the field, so nothing else needs to change. The test should still show that the session connects to that port and switches the radios until the phone closes.